Reordering items in the list and then previewing misbehaves. The moved item's text in the list does not update, and drawing the preview frame can fail when list entries are item objects rather than plain strings. Separately, a text box that is blanked during a preview gets refilled from its Tag. The preview should draw reliably and blanks set during it should stay.

The preview drawing routine reads the selected entry with CStr(locListBox.Items(theItemIndex)). The move routine in the other file swaps the Order values of item objects, so the list probably holds objects and not strings. CStr on such an object does not go through its ToString override and can throw, so I read the entry with ToString() instead. That relies on the item class overriding ToString to give the frame text, which I still need to check. After the swap, the list box does not repaint the selected entry's text on its own, so the move routine also needs to assign objItemData back into myListbox.Items(intStart).

OnPrimaryTextChanged and OnSecondaryTextChanged refill an empty box from its Tag, using IsPreviewing as a guard while they do it. If some other code blanks a box while IsPreviewing is already True, the handler overwrites that blank. It also sets IsPreviewing back to False before the caller is finished. Adding "AndAlso Not IsPreviewing" to the empty-text check leaves a blank made during a preview alone and keeps the caller's flag set. A test should cover three cases: swapping two items updates the displayed text, previewing an item-object entry does not throw, and clearing a box while IsPreviewing is True leaves it empty with the flag still True.